Several scripts are cluttered with casts that do nothing: a bool cast on a GameObject lookup in Minimap, float and double casts, object casts around ReferenceEquals arguments, and "as GameObject" after Instantiate. The wanted outcome is the same behaviour with cleaner, more idiomatic Unity C# that is easier to read and maintain.

In Minimap, the player-list refresh checks whether "Player#" plus the ActorNumber exists by casting the result of GameObject.Find to bool. UnityEngine.Object already has an implicit bool conversion, and that conversion is what the explicit cast calls anyway. So writing the Find result straight into the if condition gives the same truthiness, including for destroyed objects that compare equal to null. I leave the second Find call inside the branch as it is, because this is a cleanup and not a refactor, even though caching the result would be nicer. Behaviour has to stay identical, with no new logic.

The same kind of tidy-up applies in other scripts and probably in more not listed here. The generic Instantiate already returns the prefab's type, so "as GameObject" adds nothing as long as prefabWinch is typed as GameObject. ReferenceEquals takes object parameters, so the casts around its arguments are pointless. I would still check each cast before dropping it, since some do matter. Changing (double)timerDie > 5.0 to a float comparison with 5f is the one spot where the arithmetic type changes. A float-to-float comparison against 5 gives the same result, so that is fine. For (float)speed, I need not confirm speed is already a float, because even if it were an integer, multiplying by a float would promote it to float anyway. The code compiling and the scenes running unchanged is the real test here.